The updater window has drifted out of step with the pieces around it. The integration interface now expects a warning to come with an exception argument, and the downloader's retry limit goes by a different parameter name, so the GUI code no longer builds against them. Separately, the estimated time remaining is wrong for very long downloads: once the estimate passes a full day, the hour count starts again from zero. The updater should compile again, and long estimates should show the true total number of hours.

The updater GUI calls `app.LogWarning` with only a message after update.json downloads successfully. The integration contract now takes a message and an `Exception`, as the test stub's `LogWarning(string, Exception)` and the changelog's `app?.LogWarning("Failed to download changelog!", ex)` show. There is no exception on this success path, so I pass `null` rather than making one up. The installer download also calls `FileDownloader.Download` with `maximumAttempts: 3`, but the downloader now takes `maxRetries`. I am keeping the value at 3. The downloader still needs a look to see whether 3 retries means the same number of tries as 3 attempts used to, and I will not claim it does.

The time-remaining text is the real behaviour bug. Once `timeRemainingEst.TotalMinutes >= 60`, the code formats `timeRemainingEst.Hours`, which is only the hours part after whole days are removed. A 25-hour estimate would therefore show as 1 hour. Using `(int)timeRemainingEst.TotalHours` gives the whole hours across all days, and minutes stay as `Minutes`, which is already correct alongside whole hours. The minute/second branch can stay as it is, because that branch only runs under 60 minutes. I could add a day format instead, but that means a new translation key in every language, and showing hours is enough.

A test should use an estimate over 24 hours and check that the hour number matches the total hours. Other callers of the integration interface and of the downloader probably need the same updates, so those should be checked as well.